The offline UI code is full of small noise: booleans compared to `true`, redundant parentheses in null checks, pointless casts and temporary variables. It makes the code harder to read and review. The cleanup should leave behaviour exactly as it is.

In this form, the rack-number checks test `rackNum.Visible == true`. That is the same as testing the bool directly, so I drop the comparison. The XML parsing loop checks `(xn) != null`, and the parentheses there add nothing. The same kind of clutter runs through the sibling views: casts of `ParentTreeGrid` to `DataGridView`, casts of `ViewModelElement` to `ParameterControlViewModel`, `TryParse(...) == true`, an alias `_items` for `collection`, and a temporary `xmlData` that only exists to be returned.

Dropping the casts is only correct if the declared types of `ParentTreeGrid` and `ViewModelElement` already expose those members. I need to confirm that in each class before removing them, or the build breaks. A stale doc comment says the view model "gives null here and the next call throws". It should go along with the casts it describes.

Because this is purely a refactor, the existing tests are what a check should lean on. The pictureBox1 edited marker must still be cleared only when both rack identification and rack number match, and a hidden rack number must still count as unchanged.